In the map generator, the getters for `sizeX3D` and `sizeZ3D` use local variables named `tempSizeX3D` and `tempSizeZ3D`. The names suggest they hold a size, when they actually hold the 2D projection of a 3D unit axis vector. That makes the size calculation harder to read. Rename them to say what they contain, with no change in behaviour.

Each getter computes its value once, while the cached field is negative. It converts a 3D unit vector, (1,0,0) for X and (0,0,1) for Z, into 2D through `SMapTransformUtil.ConvertWorld3DVectorTo2D`. It then divides the render data's `mapWidth` or `mapHeight` by that vector's magnitude and rounds to an int. The local is called `tempSizeX3D` or `tempSizeZ3D`, but it is not a size and it is not in 3D space. It is the 2D image of one world unit along the axis. A reader can easily take it for a partial result of the size being computed.

I'll rename the locals to `unitX2D` and `unitZ2D`, which says both that the vector is a unit axis and that it is a 2D projection. I could also add a comment or pull out a helper, but the two getters are short and symmetric, so a clear name is enough. The variables are local to each getter, so nothing else needs to change. Behaviour stays the same, so no new test is needed beyond any existing checks on `sizeX3D` and `sizeZ3D`.